The logger currently grants the Everyone group full control over its per-user log directory and over the log file each time it starts. We want that grant to go to the account the process runs as instead, since each directory already sits under a per-user name.

Separately, when the log file cannot be opened because another process holds it, the entries queued for that pass disappear. They should stay queued and be written on a later pass once the file opens again. Both Log classes in the project need the same behaviour.

Today the path builder creates a directory ending in "logs" plus the user name. It then calls a helper that adds a FullControl allow rule for the account translated from the WorldSid well-known SID, which is Everyone. The file-level helper does the same on `_filePath` right after setup. Both helpers wrap their work in try/catch, so a failure to change the ACL never stops logging.

The write loop has a separate problem. Each pass first takes the lock, copies `_entries` into an array and clears the queue, and only then opens a `StreamWriter` on `_filePath` in append mode. If the open throws, for example because another writer has the file with no sharing, the copied array goes out of scope. The outer catch probably swallows the exception. Those entries are never retried, so a brief contention on the file silently loses log lines.

For the ACL, I'll keep the helpers' shape and swap the principal to `WindowsIdentity.GetCurrent().User`, still translated to an `NTAccount`. I'll rename them `AllowAccessCurrentUserDirectory` and `AllowAccessCurrentUserFile` so the names match what they do. The rights stay as they are in each file: FullControl here, Modify in the other Log class. If `User` comes back null, or the translation fails, the existing catch already absorbs it.

For the queue, the simplest fix is to drain it only after the writer is open. I'll move the lock, copy and clear inside the `using` block. If the constructor throws, `_entries` is untouched, and the next pass picks up everything along with anything logged since. Order is preserved because new entries are appended behind the waiting ones. The `%fields%` check can stay where it is, before opening the file, since it is evaluated once per pass either way. Holding the lock only around the copy and clear, and not around the file open, keeps callers of `Log.Error` from blocking on the disk. The other Log class has the same drain-then-open order and the same Everyone grant, so it gets the same two edits, including its comment about who gets access.

The test should pin down the retry. After the first entry is confirmed written, it opens the log path with `FileShare.None` and logs "while held". It then sleeps so at least one pass fails to open the file, releases the handle, and asserts the line still shows up. The existing polling loop should move into a small helper so both reads share it. The test can't easily check the ACL principal in a portable way, so I'll rely on reading the helpers for that part.